At startup the app blocks on the show-ads server before it shows anything. A slow or unreachable server therefore delays or freezes the first screen. The five tabs should appear right away, and the ads decision should be applied whenever the answer arrives. Banners and the interstitial must still respect that answer once it is known.

Today the App constructor calls GetStringAsync(url) and then .Result on the continuation, so the UI thread waits for the show-ads answer before the time zone defaults are set and the shell is built. I'll move that request into a background task whose completion marks that ShowAds is known. A failure still sets ShowAds to false. Anything that reads ShowAds then has to wait for or check that completion. BannerAd's AdSize setter should continue on the known task and marshal back to the main thread to set IsVisible and load the banner. AppShell's interstitial check should only fire if the answer is already in. I prefer this to a simple timeout on the blocking call because a timeout still stalls the start. The known task defaults to completed so nothing hangs when no URL is set.

The test should prove the main page exists before the server replies. In the fake server's handler I'll spin until Application.Current.MainPage is non-null, with a 5000 ms limit, before writing the answer, record the result, and assert it. I'll rename the test to say it doesn't wait.